When the dummy's role or dress is changed quickly, an older load that is still waiting can finish after the newer one and build a model from stale data. Only the most recently requested role and dress should ever appear, so the preview stays correct.

Right now the setter stores m_RoleType and m_RoleSex and then starts LoadRoleBundles with GetAssetIndex() and ModelIDs. It never cancels a load that is already running. That coroutine yields WaitForFixedUpdate until the asset is ready, then calls AssetHolder.Instance.GetRolePre and instantiates only when mChild is null. So two loads can be waiting at once. Whichever one resumes first and sees mChild as null makes the model, and that may be the older request. The mChild recheck avoids making two copies, but it does not pick the newest request.

I'll call StopAllCoroutines right before starting the new load, so only one load is ever active. It is simpler than tagging each request with a generation number, though it would also stop any other coroutine on this component, and that still needs a look. With only one load running, the comment on the mChild recheck about another load creating the model no longer fits, so I'll reword it. A test should switch roles twice in quick succession and check that only one model appears and that it belongs to the last request.